On the serial tab, capturing a large SC01 screen can hang. If the tail of the image and the end-of-capture marker arrive in the same read, the capture never finishes, no picture appears, and the tab stays in capturing mode. Whenever every announced byte has arrived, the capture should end and show the image, however the data is chunked.

The image pane's mouse wheel zoom is also unreliable. Clicking the pane should let the wheel zoom that pane, and zooming out should stop at a small positive floor rather than shrinking to nothing or going negative.

In the capture branch of the receive handler, `addSize` is clamped to what is left of `CaptureTotoalSize`. The completion check (`addSize == 0`) runs before the copy, so the capture only finishes on a read that arrives after the buffer is already full. When the last payload bytes and the DC marker come in one read, that read is treated as payload. The clamp drops the marker, the buffer fills, and `addSize` was not zero, so nothing finishes. If nothing more arrives, `Capturing` stays true. I will copy and advance `CaptureAddress` first, log the count, and then finish when `CaptureAddress == CaptureTotoalSize`. Completion then depends on the byte count, not on read boundaries, and a DC marker arriving in the same read or a later one does no harm. I prefer this to trying to detect the marker inside a payload read, because payload bytes can look like a marker.

For the pane, the wheel goes to the focused control, and clicking the `ImagePane` probably doesn't give it focus. I will call `Focus()` in `OnMouseDown`. In `OnMouseWheel`, zooming out currently subtracts 0.1 with no limit, so I will clamp it with `Math.Max(Zoom - 0.1f, 0.1f)`. Zooming in stays unbounded.

The capture test has to force the coalesced read. It writes enough text to make a large screen, then has the log `RichTextBox` TextChanged handler sleep once after `CaptureAddress` passes 40000. That lets the last bytes and the DC pile up in the port. The test then asserts that capturing ends and the bitmap matches the device frame. The wheel test clicks the pane and sends wheel events to whichever control is focused. It checks that one step in gives 1.1 and that 20 steps out leave the zoom near 0.1.